On the certificate bill form, several things do not behave as expected. When a goods row is chosen, the certificate-type lookup for that row does not seem to narrow to types that apply to that goods. After a supplier is entered, the goods lookup does not seem to narrow to that supplier's goods. And when the picture callback returns a card, the picture list binds to the card itself rather than to its pictures. Users should see only the relevant certificate types and goods for the current row and supplier, and the picture list should show that card's pictures.

Today the code fills the associate controls' CurrentConditions under keys built from AssociateConditionEnum.Input1 (for the goods code, on associateGoodsCTFTypeCode) and AssociateConditionEnum.Input15 (for the supplier code, on associateGoods). In CTFPicCallBack, bsCTFBillPicDetail.DataSource is set to the whole CTFBillDetailInfo, even though the lines right after it read ctfDetail.PicDetail.Count and ctfDetail.PicDetail[0] as CTFBillPicDetailInfo. So the picture grid is bound to the detail object, not to its picture list.

For the lookups, my best guess is that the associate queries look up conditions by their meaningful names, GoodsCode and SupplierCode. The generic Input1 and Input15 keys are probably not what they read, so the values are stored but do nothing and the lists are not filtered. I still need to confirm in the associate definitions that GoodsCode and SupplierCode are the names they expect. I could change those definitions to read Input1 and Input15 instead. But the named members make the intent clear at the call site, and the slot numbers mean nothing to a reader, so I would rather use the named keys here.

There are two places on the goods-row path, and both must use GoodsCode. In the first, a CTF entry has already been found for the category. The second sets the condition only when associateGoodsCTFTypeCode is not null, and that guard stays. In the supplier handler, SetGoodsAssociateConditions(peSuppCode.Text) is called just before the supplier key is set. I should check whether it already writes SupplierCode, and make sure the two don't fight. I should also look for other places in the project that still write Input1 or Input15 for these same controls. For the picture binding, using PicDetail matches how gvDetail_FocusedRowChanged now binds the focused card's pictures, so both paths bind the same kind of list. An empty PicDetail simply gives an empty grid.

Tests should cover three cases. Choosing a goods row gives a certificate-type lookup limited to that goods. Entering a supplier gives a goods lookup limited to that supplier. And after CTFPicCallBack, bsCTFBillPicDetail has the card's picture entries as its items, with the right count, including the case of exactly one picture.